Vertical metrics from a CID font's W2 array come out wrong when the array uses the list form, "cid [w1y vx vy w1y vx vy ...]". Only the first triple is read, and it is applied to the starting CID alone. Every later CID in that list is left without a vertical metric, so vertical text set with such fonts gets wrong advances and origins. Each triple in the list should apply to one CID, counting up from the starting CID. The range form "first last w1y vx vy" already works and should keep working as it does. The same fix is wanted wherever this parsing appears.

When the loop in the W2 parser meets an ArrayAtom after a starting CID, it reads only elements 0, 1 and 2 into j, k and l. It ignores the rest of the array. The shared tail code then builds dm from those values, with Displacement.X set to 0 and Displacement.Y set to j, and records it for the starting code. The comment says the same thing: only the first triple is kept. That is the cause. The list form is meant to give consecutive CIDs one triple each, so any font whose W2 uses it loses metrics for all codes after the first.

The tail code already turns j, k and l plus lo..hi into a range. So I want to step through the array in triples while t + 3 < wlen. For each triple before the last, I build a VerticalMetric straight into mRanges as a CidRange(lo, lo, sm) and advance lo. After the loop I set hi = lo and load the final triple into j, k and l, so the existing tail adds it. I could emit every triple inside the loop and skip the tail for the array case. That would mean splitting the control flow, and I would lose the existing zero-padding for short arrays.

Edge cases follow from the bounds checks. An empty array skips the loop, so j, k and l are all 0 and one zero metric lands on the starting CID. An array whose length is not a multiple of 3 leaves a partial final triple, and its missing slots read as 0. The range form is untouched. The same parsing in the sibling ABCpdf11, ABCpdf13 and ABCpdf14 object namespaces needs the identical treatment, with their own variable names. A test should feed "cid [a b c d e f g h i]" and check that cid, cid+1 and cid+2 each get their own triple. It should also cover a 4-element array, an empty array, and a plain range entry, and confirm that a range entry mixed in after a list entry still resolves correctly.